A sled carrying soldiers toward an enemy snow fort in its lane never stops to drop them there. The riders claim the fort while the sled is still a short way off, and the sled then loses track of it and drives on. The sled should still stop and deliver its riders at that fort.

Right now enemyFortAhead walks enemySpawner.spawnedSnowForts on each call and returns true only if an enemy fort in this lane is more than 0 and less than 1 unit ahead. The riders take a fort once it is within 2 units, and that takes it out of the enemy's list. So by the time the sled is under 1 unit away, the fort is no longer in the list and the check never fires.

I'll have the sled remember the first enemy fort it finds in its lane within 3 units, which is before the riders can take it, in a new fortAhead field. From then on I test the distance to that remembered fort, not the list, and report true once it is under 1 unit ahead. Widening the window alone would not help, because the fort still drops out of the list at 2 units. If the remembered fort is destroyed, Unity's null check lets the method remember the next enemy fort within 3 units, or return false if there is none. I should check how the field behaves once delivered is set. A test should drive a full skirmish to the "Red Victory!" text.